Several local names in the button handler say nothing about what they hold. The shared mode-start method takes a parameter called `_fbmsg`, though what it carries is just the analytics event name. In the teach-mode branch, the event string for lives used sits in a variable called `a`. Anyone reading the analytics calls has to trace each one back to see what it is. Rename these so the names say what they mean, and keep the logged events and game flow exactly as they are.

`StartGame` is the shared entry for every mode button. When `LifeController.instance.GetLife()` is false, it shows the add-life panel, logs a fixed event and returns. Otherwise it passes its string argument to `IniTalkingSdk.Instance.OnEvent`, sends `pib.SendLogEvent()`, plays sound 3 and loads scene 2. The parameter is named `_fbmsg`, which is unclear; what it actually holds is the event name. In the teach-mode block, a switch on `lifeCostInTeachMode` fills `a` with one of the "消耗N生命" strings for N from 1 to 6. The block logs it only when it is not empty, then logs "新手教程结束".

I'll rename `_fbmsg` to `_eventName` and `a` to `costEvent`. `costEvent` matches the name GameController's teach-mode cost logic is moving to, so the two places read alike. Both names are local: one is a private method's parameter and the other a block-scoped variable. Callers pass the argument by position, probably everywhere, so nothing outside the method needs to change. A named-argument call would break, though, so I'll search for `_fbmsg:` to be sure. I'm keeping the switch and the empty-string check as they are. Turning them into a format string would change which counts produce an event, and this task is only about names.

The event strings, the order of calls and the 1–6 bounds all stay the same. A test should confirm three things. Each mode button still logs its own event name and loads scene 2. With no life left, nothing loads. Teach mode logs the cost event for counts 1 through 6, logs none for other counts, and always logs "新手教程结束".